Several identifiers in the printer extension library are misspelled. There is `isValidatin` in UnitsConvert and in a private passcode helper, the parameter `waringID`, `GetMatchsCount`, the delegate `ApplyFeatureGroupCosntHandler`, and `annotationSpecifyFontProperyBag`. The typos make the code harder to search, read and call correctly, and the public ones leak into tests and callers. The misspellings should be fixed everywhere, including the unit tests. No behaviour should change: every validation should accept and reject exactly the same inputs as before.

`UnitsConvert.isValidatin` is public and static. It checks the length of a string from min to max, counted by `StringCodeUnitType` in the `StringCodeSetType` encoding, and rejects characters outside `StringCodeRangeType`. For example, with `Ascii` it rejects anything above 0x7F. The name is simply misspelled. So are `waringID`/`waringKey` in the `ValidateValueAndMakeRangeErrorMsg` overloads, `GetMatchsCount`, the `ApplyFeatureGroupCosntHandler` delegate, and a local property-bag variable. None of these affects logic, but the public ones force every caller to repeat the typo.

I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two ways to call the same check and would not remove the noise. Since this is a pure rename, the compiler catches every missed reference, and there are no string-based lookups on these method names that I need to worry about. One thing to keep straight is the private passcode `isValidatin(string, uint, uint)`. It is a separate three-argument method in another class, and it gets the same rename so that spelling stays consistent. The `warningKey` string built from `"IDS_WARNING_" + warningID` must still produce the same resource keys. Only the variable name changes, not the prefix. Renaming the public `ValidateValueAndMakeRangeErrorMsg` parameter could affect named-argument callers, so that still needs a look.

The tests should move to `isValidation` and keep every assertion exactly as it is. That covers the character count for "日本", the byte-count failure against 0..5 and the pass at exactly 6 bytes, the `withUtf8` cases, the Ascii rejection of "café", and the Sjis pass for "日本" with rejection of "한국". Unchanged assertions passing is what shows the rename kept behaviour intact.